Touch controls only work in Level00. The mobile controller, with its swipe angles, dead zones, tap ranges and timing windows, is attached in the Level00-specific player setup. Every other scene built with the shared player is therefore playable only with the PC controller. On a phone, any level besides Level00 gives the player no way to move, attack, parry or use the compass. Every player built by the shared builder should get the same touch controls with the same tuning as Level00 has now, so mobile play works in every level.

The shared player builder puts PCPlayerController on the player next to the camera's LightOnMove setup and camera effects. MobilePlayerController is added only in the Level00 "what the player walks on" helper, through player.gameObject, with its full set of tuning values. These are four pairs of directional start and end angles, movement and attack dead zones of 0.5, three tap ranges of 0.3, and concentration and parry time ranges of 0.5. The controller is configured per level, so any other scene going through the shared builder has no touch input. That is the cause.

I'll move the whole AddComponent<MobilePlayerController>() chain into the shared builder, right after PCPlayerController, and keep every value exactly as it is. In the builder, player already refers to the object that takes PCPlayerController, so I call AddComponent on it directly instead of through .gameObject. I'll also remove the Level00 call, because leaving it would put two MobilePlayerControllers on the Level00 player. Its doc comment currently says it sets up the player's touch controls. That phrase has to go, since the helper won't do that any more.

Another option is to keep the per-level setup and repeat it in each level helper. That would duplicate fifteen tuning values across scenes, and they would drift apart. The PC controller already lives in the shared builder, so the mobile one belongs beside it. If a level ever needs different touch tuning, it can override the values after the shared setup.

One ordering question needs checking. In the builder, MobilePlayerController is added before BuildCameraEffects and before the Level00 helper sets PlayerEntity fields such as the cool-downs. Probably nothing depends on that order at construction time, but I should confirm the controller doesn't read PlayerEntity values when it is added. A test should build Level00 and at least one other scene. It should check that each player has exactly one MobilePlayerController and one PCPlayerController, and that the angles, dead zones, tap ranges and time ranges equal the values listed above.